Some local names in the selection-transfer code say the wrong thing. The out parameter of GetObjectByPersistReference3 is called configurationOptions, and each face taken from a feature's GetFaces is called feat. Readers are misled about what these values hold. They should be renamed to match their meaning, with no change in behavior.

When a selection entity has a ParentBodyId, this code resolves it through modelDocExtension.GetObjectByPersistReference3 and receives an out int. That int is named configurationOptions, but it is the error status of the lookup, so I am renaming it errors. Inside the loop over the feature's faces, each item is cast to IFace2 and then stored in faceList, given a persist reference, and set as SelectionEntityObjectCurrentLevel. That variable is called feat, which suggests an IFeature in code that already works with IFeature, so I am renaming it face.

I am not starting to check the errors value here. That would change control flow, and this pass is meant to be names only. Related files get the same cleanup: sDocumentName becomes selectionId, and redundant null casts on getBodyAssocMap go away. Since behavior must not change, there is nothing new to test. The existing transfer tests just need to produce the same persist references and selection output as before.